When one response key is the start of another (say "1" and "12"), typing the longer key leaves both responses ticked. Typing the first character ticks the short one, and it stays ticked. Only the response for the full key typed should end up checked.

The key handler builds `strTry` from what is already in `strKeyed` plus the new key, looks up `rFound`, and keeps `strKeyed = strTry` while `hasLongerKey` says a longer key may still follow. The trouble is that a complete short key toggles its checkbox at once, before we know whether a longer key is coming. When the next key extends it, nothing undoes that first toggle.

Waiting to toggle until the key is unambiguous would make single-character keys feel sluggish. Instead, I look up the response for the old `strKeyed` before it is overwritten. I only do this when it is non-empty and `strTry` is longer than it. In the checkbox loop I toggle that shorter response as well, which reverts its earlier tick. The early return that shows the keyed text must now also require that there is no shorter response. Otherwise a prefix-only extension (`rFound` null) would leave the short tick in place. Tests should cover "1" then "2" leaving only "12" checked, and "1" alone still toggling "1".